The button base's width is stored in a field called `aa`, which is unclear and makes the centring code in several buttons hard to follow. It should get a readable name. Separately, the prep overlay toggle button picks its special entrance sprites for the pre-game prep type when they should apply to the class prep type.

The field `aa` holds the button's width: TextButton assigns `_width` to it, and PrepOverlayToggleButton and RadialMenuButton centre their overlay icons with `(aa - overlayIcon.Width) / 2`. I am renaming it to `width` everywhere at once, because a partial rename will not compile. That means the declaration on the base class plus TextButton, RadialMenuButton and this button. Any other subclass that reads `aa` still needs a look. If Unity serializes the field, I should check that existing values are not lost under the new name. A test should pin that the icon still sits centred at half of width minus icon width.

In the sprite setup, the branch that sets `normalEntrance = overIndex | 0x03` and `mouseOverEntrance = overIndex | 0x04` currently checks `PrepType.PreGame`. Those sprites belong to the class prep button, so the check should be `PrepType.Class`. A test should confirm the class button gets those indices and the pre-game button no longer does.